The local-data encryption format (format byte, 12-byte nonce, 16-byte tag, ciphertext, AES-256-GCM) is implemented twice: once for the macOS Keychain path and once for the key-file path used on other platforms. Keep one implementation, so the two cannot drift apart and stop reading each other's data.

Today MacKeychain.Transform builds an AesGcm from its own Key(), writes or checks the format byte, and lays out nonce, tag and ciphertext. SessionStore.Transform hands off to it on macOS. Everywhere else it runs a near-identical copy with its own Format, NonceSize and TagSize constants, using the key from its local-data.key file. The only real difference between the two copies is where the key comes from. I'll add an internal MacKeychain.Transform overload that takes the key as a parameter. The public two-argument one becomes a thin call passing Key(). SessionStore's non-mac branch calls the keyed overload with its own Key(), and its duplicated constants go away. KeySize stays because SessionStore probably still uses it to generate the key file.

I'm not adding an abstract cipher helper, because the format doc already names the Keychain store as its source. A test should round-trip through SessionStore.Transform under a fixed key. It should also check that existing key-file blobs still decrypt, and that short input or a wrong format byte still throws CryptographicException.